The method that turns a method stream's acquisition events into device acquisition parameters takes the settling time as an unsigned value. This probably does not match the type the rest of the code uses for that time. Callers should be able to pass their settling time as is, without casting, and get the same result.

Today ConvertToDeviceAcquisitionParameters takes settlingTimeMsec as a uint. The doc comment says the voltage tables, the analog output flag and the settling time go to the device through other commands and are not used here. The method only builds event parameters from Method.EventList, ordered by event number. So the parameter's type has no effect on the result. It only decides what callers must pass. I think the callers, and probably the command that really sends the settling time, hold it as a signed int. That forces a cast at each call, or the call does not compile.

I could cast at every call site or add an overload, but that only works around the mismatch. Changing the signature to int is smaller and matches what callers have. Since the value is unused, a negative number makes no difference here. I still need to check every call site and the command that really sends the settling time to see that they agree. A test should call the method with an int settling time and confirm that the event parameters still come out in event-number order.